Filtering records by type returns the wrong results. When I pick a type with a small id such as 1, I also get records from unrelated types whose ids merely contain that digit, like 11 or 21. The type filter should match only the chosen type and its descendants, including records tagged with that type among several.

When F_TypeId is set, the code gathers the type and its descendants with F_Path like '%id%'. It then keeps records whose F_TypeId is in that set or whose text column F_TypeIds contains the id. Both checks are plain substring matches, so id 1 also hits paths and lists that contain 11 or 21. The existing comment even says so. I want both to match whole comma-separated entries. For F_Path I search for the id wrapped in commas. I format the id with T_Type.GetFullNumber, which probably produces the same form the path stores. This only works if F_Path keeps commas around every entry, including the first and last, and I need to check that against how paths are written.

F_TypeIds probably has no leading or trailing comma. So I wrap the column in commas in SQL, ','+F_TypeIds+',', and match ',id,', which covers the first and last entries too. A NULL F_TypeIds still never matches, same as now. Spaces after commas would break the match, so I also need to check that format. A test should filter by id 1 where types 11 and 21 exist, and confirm that only type 1 and its descendants come back, including records where 1 is the first, middle or last entry in F_TypeIds.